Two certificate problems need fixing. First, exporting a single-trip certificate to CSV does not produce that trip: the file should hold the header line followed by exactly one line for the certificate's trip. Second, when a certificate is printed on a real printer page (for example, an A4 page at 200 dpi), the bottom of the content is cut off, and the last row of the table is missing from the printed image. Both problems matter because the exported file and the printed certificate are what users hand on, and right now both can be incomplete.

The export handler in the certificate form opens a save dialog. On OK, it calls m_Certificate.Export with the chosen file name, m_Certificate.Trips, and a separator: ';' for the first filter entry and ',' for any other. It passes Trips regardless of which kind of certificate is open. A Certificate1 carries its one trip in its Trip property, so for that type the Trips collection is probably empty or unrelated. The export then writes only the header, or the wrong rows, and still reports success.

The smallest correct fix is at the call site. If m_Certificate is a Certificate1, I build a one-element array from its Trip. Otherwise I keep using Trips. Both separator branches then use that same local. Another option is to make Certificate1 answer Trips with its single trip, but other code probably reads Trips on that type with its current meaning. Changing it there could alter rendering or saving in ways I would have to trace. Keeping the decision in the export path limits the effect to exporting.

The print problem is separate. pd_PrintPage draws the certificate HTML into an image sized from the page it is given. On a 200 dpi printer page, that image comes out shorter than the content. The likely cause is that the height is computed in one unit, page hundredths of an inch, while the HTML is laid out in device pixels, or the reverse. The result is that the lowest rows fall outside the image. I still need to read how pd_PrintPage sizes and scales its bitmap against the graphics DPI before deciding the exact correction. That correction lives outside this test file.

For the export test, I reset settings, build the sample project, and put the first trainee trip into a Certificate1. Then I trigger the tsmiExport menu item through reflection. The save dialog is modal, so a timer polls Application.OpenForms for visible modal forms. When a form has a "Save" button, the timer types the target path into the editable combo box of Mono's dialog and clicks Save. Any other modal form, such as the success message, it simply closes. The test asserts the file has exactly two lines and that the second line contains the quoted value 9. That pins down both that a trip line exists and that it is the trip from Certificate1. I build the expected value with 9.ToString() so the check follows whatever the current culture formats.

For printing, I want a real printer-like surface without needing a printer. gdiplus offers GdipGetPostScriptGraphicsContext, which gives a PostScript page of 595 by 841 at 200 dpi. I wrap it with Graphics.FromHdc and invoke pd_PrintPage through reflection. I pass bounds of 100,100,627,969 inside a page of 827 by 1169. Afterwards, the printed image's height is read from the "/Height" entry in the PostScript output. For reference, I render the same HTML with HtmlRender.RenderToImage into a 2000 by 2000 white image and find the lowest row with any pixel whose red channel is below 200. The test asserts that this row lies inside the printed image's height, and the message reports both numbers.

Both tests probably depend on Mono's dialog layout and its gdiplus export, so they may not run elsewhere. The new usings support these tests: Printing, Linq, InteropServices, Regex and the HtmlRenderer WinForms namespace. The existing print test, which expects a single page with enough ink, should keep passing once the sizing changes, and I will rerun it.